Searching businesses by name goes wrong when the name contains characters like & or #. The name is placed into the request query as typed, so the query splits or gets cut off. Such names should be sent as one whole search value.

GetBusinessFromNewAPI builds its request by passing the arguments to string.Format against NewUrl. The category, township and region values are blanked when empty or "0". bizName is blanked only when empty and is otherwise inserted raw. Inside a query string, & starts a new parameter and # starts a fragment, so a name like "A & B" probably reaches the server as a cut-down name plus a stray key. I'll fix this by running the name through Uri.EscapeDataString before it goes into the format. EscapeDataString encodes reserved characters, spaces included, so the value stays whole. The empty check stays as it is, because escaping an empty string changes nothing anyway.

The other fields are IDs, probably numeric, so I'll leave them unescaped. I also need to check that NewUrl doesn't already encode the name somewhere, which would double-encode it. The doc comment that describes the unencoded behaviour must be updated to say the name is encoded. A test should search for a name containing &, #, and a space, and confirm that the requested URL carries them as escaped sequences within the name parameter.